When the order to buy out an outpost is preprocessed, the eligibility check runs against the local human player's empire, not the empire that issued the order. AI empires, and other players in multiplayer, can see valid buyouts rejected or invalid ones accepted. The check should use the issuing empire.

In the DepartmentOfTheInterior preprocessor for the outpost buyout order, the code resolves the planet by GUID. It then calls DepartmentOfTheTreasury.CanBuyoutOutpostInStarSystem with the star system node and Gui.PlayerEmpire. Gui.PlayerEmpire is the empire viewed by the local client. Each empire has its own DepartmentOfTheInterior, so when the order comes from an AI or from a remote player, the check evaluates someone else's empire. The result then decides whether the order is accepted and whether the "Cannot buyout outpost" warning is logged. The warning log lines already use base.Empire, which shows the department knows which empire it belongs to.

The fix is to pass the department's own empire. I use this.empire, which is probably the same object as base.Empire and of the type CanBuyoutOutpostInStarSystem expects. I should confirm that field is set when preprocessing runs. A test should show that an AI empire with a valid outpost passes this check while the local player does not qualify, and the reverse. Other preprocessors in this class probably deserve a quick look for the same use of Gui.PlayerEmpire.